When last year's return is brought in, the Quebec TP-1 answers for currently residing, self-employed and business phone extension cannot be carried over, because the personal-info table offers no typed access to those columns. They should carry over like the other address fields.

The typed table already exposes columns such as SINColumn through public accessors. It has nothing for ResCur, ResSelf or PhExt, although the data is stored there. The field lookup that maps TP1_A3_CurrentlyResiding, TP1_A3_SelfEmployed and TP1_A4_BusinessPhoneExt to columns needs info.ResCurColumn, info.ResSelfColumn and info.PhExtColumn. The new reflection fallback UserInfoColumn also looks up a property named name plus "Column", so these accessors make the columns reachable by name too. I am adding plain getters in the same generated style, with the same attributes, rather than going through Columns["..."] by string. Column names are held in hidden strings, so a typed member is the dependable handle.

I still need to confirm that columnResCur, columnResSelf and columnPhExt are declared and bound in the table's column-init code, or the getters will return null. A test should import a prior-year file and check that those three TP-1 values arrive. It should also check that a lookup by "ResCur" resolves through the fallback.